When a camera recording fails for a signed-in user who has no profile yet, reporting that error throws and the exception escapes unhandled. This can take down the page instead of letting the user carry on. The failure should be logged to the console, and the user should still move on to the assessment results with the intro video.

`PostVideoRecordingError` is an `async void` method. It builds a `PostVideoRecordingErrorModel` using `UserState.userProfileGuid.Value`. For a user whose init info has no profile guid, `.Value` throws "Nullable object must have a value." Because the method is `async void`, nothing awaits it, so the exception has no caller to catch it and probably reaches the renderer as an unhandled error.

I could check `HasValue` and skip the post. But `GetUserGuid` and `QuestionnaireService.PostVideoRecordingError` can also fail, and error reporting should never break the user's flow. So I'll wrap the whole body in a try/catch and write `ex.Message` to the console.

The test signs in with a `UserInitInfoModel` whose only setting is `hasCompletedQuestionnaire = true`, so it needs `RealStrengths.Models` imported. It waits for the "Record Start" button and then redirects `Console` to a `StringWriter`. Next it invokes `HandleRecordingError("NotAllowedError")`, which presumably fires the error post. The test asserts the path is "/results/assessment?showIntroVideo=1" and that the log contains the nullable message. The log check must sit inside `WaitForAssertion`, because the fire-and-forget post can finish after the handler returns.